Several spots in the enemy physics and damage code carry leftover arithmetic noise that does nothing. There is a ratio of a constant to itself, an absolute value taken of a literal, a pair of redundant parentheses, and a temporary variable used only once right away. Each one makes a reader stop to check whether something subtle is going on. I want these simplified so the code says plainly what it computes. Behaviour must stay exactly the same: drone ground clearance, damage delivery, ground friction and the rest check must all work as they do now.

In GroundClearance the drone origin is the rigidbody position minus Vector3.up scaled by 3.814343f / 3.814343f. Its own comment admits the ratio is exactly 1, so the origin is simply one unit below. The ground friction term writes Mathf.Abs(-9.82f), which is just 9.82f, the 0.3 g dry friction. The simSpeed line wraps lv in parentheses before Length(). The damage path builds worldCentre from CentreUnity(eid) and passes it straight to DeliverDamage, so the call can take CentreUnity(eid) inline. Other files get the same cleanup: needless casts, a multiply by 1f, and a local k of 100 capped at 60 in Counter.

Each replacement has to give identical numbers. A constant divided by itself in float gives exactly 1, and Abs of a negative literal is its magnitude, so the friction and clearance values do not move. Inlining worldCentre moves the CentreUnity call after eid.gameObject and Vector3.zero are evaluated, but it still runs before DeliverDamage. Inside the try block, the catch still covers exceptions thrown by CentreUnity. I keep the friction comment about 0.3 g and trim the drone comment so it no longer refers to a ratio.

No logic changes, so nothing new needs testing. A regression check can pin down that the drone clearance origin sits one unit below rb.position. It can also check that the per-step friction equals (0.3·9.82 + 0.1·perp)·dt, scaled by ThrowGroundFriction when the enemy is thrown, and that the rest check still uses a speed below 4.